On the invoice/ticket detail form, the customer combo does not reliably select the right customer. Opening a saved ticket should show the stored customer. A new ticket should default to customer 1, the walk-in customer, and so should the walk-in button and clearing the field. Today the combo can stay empty or keep the previous selection, so the ticket can be saved against the wrong customer. The same problem shows up on the other detail forms with ID-keyed combos, such as quotes, orders, supplier due dates, references and the company screen. They should all select correctly.

The form assigns the combo's SelectedValue in several places. When preparing a new ticket, after LLENAR_COMBO fills CMB_CLIENTE, when the text is empty, and in CMD_CLIENTE_DEPASO_Click, it assigns the literal 1, which is a boxed Integer. When loading a saved record it assigns DBL_FILTRO of the CLIENTE field, which probably gives a Double. The combo is bound with "ID" as its value member, and the ID column most likely comes back from the reader as a Long. A bound ComboBox finds the item by comparing boxed values with Equals, and a boxed Integer or Double never equals a boxed Int64, even when the numbers match. So the assignment probably matches nothing, and the selection silently stays where it was or ends up empty.

The fix is to hand the combo a value of the same type as its keys. The literal becomes 1L, and the loaded value goes through LNG_FILTRO instead of DBL_FILTRO. The other option would be to look up the item by index or text. That is more fragile, since names repeat, and it would work around the binding rather than feed it the right type. Other forms use the same pattern with DBL_FILTRO, and FRM_EMPRESA uses STR_FILTRO, on combos keyed by ID. Those need the same treatment for CMB_PROVEEDOR, CMB_IVA, CMB_ACTIVIDAD and the quotes form's CMB_CLIENTE. An empty or null CLIENTE still gives a value that matches no customer, as before.

A test should open an existing ticket through Ficha with a real customer, save it, and check that the stored CLIENTE equals that customer's ID. It should also check that a new ticket starts on customer 1.